Several other parts of the alerts and back-testing screens refer to the common alert-methods control by member names it does not currently have. They expect a repeat selector next to the audio file picker and listen button, a "play sound" option, and an alert-methods toggle. Without these members the code that uses this control cannot be built or wired up, and users cannot set repeat or sound behaviour from it. The control should provide these three elements with the names the callers use, laid out so they sit cleanly beside the existing options and overlap nothing.

Today the alert-methods control builds a fixed set of children in its designer-style initialisation: chkApplicationPopUp, chkSendSms, CountryCodeAndMobileNumberControl, chkAllAlertsToMytradeMobileApplication, plus the audio picker cmboAudioFile and its btnListen button. It suspends layout, configures each child, and adds them to Controls. Nothing in it offers a repeat choice or a separate play-sound switch, yet the panels that host it probably refer to CmbRepeat, ChkPlaySound and GroupBoxAlertMethods. That mismatch is the whole need.

In the other controls touched alongside this one, callers' names were satisfied with read-only properties that return an existing field, for example btnRestoreToDefault returning btn_Reset. I can't do that here, because no existing child plays the role of a repeat combo or a play-sound checkbox. So I'll declare real internal fields using the same FenvoVo custom types the file already uses: a CustomComboBox for the repeat and CustomCheckBox for the other two. GroupBoxAlertMethods is an unclear name for a checkbox, but callers use that name, so I keep it. I give it a transparent background and NonResizableFont, like chkAllAlertsToMytradeMobileApplication, so it matches its neighbours.

For layout, the repeat combo goes 6 pixels right of btnListen, level with cmboAudioFile. The play-sound box goes at x 10, 10 pixels under the mobile-app checkbox. The alert-methods toggle goes at x 220 on the same row, and both boxes are 200 wide, so they don't collide. These positions come from other controls' Right, Bottom and Location, so I need to check that btnListen, cmboAudioFile and chkAllAlertsToMytradeMobileApplication are positioned earlier in InitializeComponent. Otherwise the values are default ones. I also need to check that the control's own height leaves room for the new row. I add the new controls to Controls ahead of the existing ones. I set no items or text here, so the hosting code probably has to fill the combo and captions, and that needs a look.

A test should build the control and assert that the three members are non-null, carry their Name values, and are in Controls. It should also check that the repeat combo sits to the right of btnListen, and that the two checkboxes share a row below the mobile-app option without their bounds intersecting.